Certificate pinning can be configured for the client, but the pins are never checked: the client logs a message and falls back to plain system validation. The configured pins, including strict mode, should actually be enforced. Separately, download responses are never released, which can hold connections open.

In this branch the code already builds a validator from CertificatePinningConfig.GetCertificatesForEnvironment(isProduction: false) and strictMode. It then logs "Certificate pinning configured but no valid certificates - using default validation" and sets ServerCertificateCustomValidationCallback to null, so the validator is thrown away. I want to hand the handler the validator's ValidateCertificate method instead. I am not dropping the system checks to get there: the method rejects any SslPolicyErrors or a missing certificate first, accepts if no pins exist, then compares the certificate's SHA-256 hex against the pins. Outside strict mode a mismatch only logs a warning and passes.

Tests should show that system errors still fail, that an empty pin list behaves like default validation, and that a pin mismatch fails only in strict mode. In the download loop the response from SendAsync with ResponseHeadersRead is never disposed. Declaring it with using releases the connection once the body has been read or an exception is thrown, for example from EnsureSuccessStatusCode. The chunk download in the resumable manager needs the same fix.